While a diver's health is below 95, DalgicSaglik creates a fresh damaged material on every physics step. Once health drops below 75, a frame that holds several fixed steps can spawn two corpses. The damaged look should be set up once, and each death should leave exactly one corpse.

Right now FixedUpdate checks only Saglik < 95 before building a new Toon/Basic material with Kaplama90HP. That means a new Material is allocated on every fixed step for as long as the diver stays hurt. I'll also require that the renderer's mainTexture is not already Kaplama90HP. The material is then made once and kept after that, and I don't need a separate "already applied" field. The Saglik < 75 branch instantiates Ceset and calls Destroy, but Destroy only takes effect at the end of the frame. If another fixed step runs in the same frame, it instantiates again. Setting enabled = false right after Destroy stops those later steps. The Hit logic in the current step still runs, as the comment says.

InsanSaglik, Dalgic02Saglik and Saldirgan01's texture bands have the same pattern and get the same fix. The test should check three things: the material is the same instance across later frames and steps, the body is gone after health 70, and there is exactly one corpse when a frame has two fixed steps.